Our solution code no longer builds against the updated AlfaCore library. That library renamed several enum members, for example the boolean value type and some error levels, and it no longer needs some namespaces. Every place that builds datasets or reports errors should compile against the new API with the same behaviour as before.

In this file, the intersection result dataset declares its "Equal" column with AlfaValueType.Bool. The updated AlfaCore spells that member Boolean, so this line no longer compiles. Elsewhere the same upgrade renames Int to Integer and changes the AppError levels (NotSet, Serious) and a DSTreeInfoType member. Here the fix is to switch "Equal" to AlfaValueType.Boolean. The Layer, Obj1 and Obj2 Reference columns and the not-nullable flag stay as they are. The file also imports CyriZa, which it probably no longer uses after the upgrade, so I am dropping that using directive. If anything here still relies on a CyriZa type, the build will tell me.

I am doing a rename rather than adding an alias or compatibility shim, because every caller across the solution moves together. A test should confirm that the result dataset still holds four columns, with "Equal" as a boolean column that holds the per-pair comparison results.